In the DATEV call-data transfer loop, the local variable that decides whether a call is skipped has the opaque name `flag`. Readers cannot tell what it means without tracing every branch. It should get a name that says what it controls, and behaviour must stay exactly the same.

The loop starts each entry with a boolean set to true. If the partner number is external and `TransferCallDataExternal` is on, it becomes false and an INFO line is logged. If the number is internal, `TransferCallDataInternal` is on, and the boolean is still true, it also becomes false, with its own log line. After that, if the boolean is still true, the loop hits `continue`, so the entry is not sent to DATEV. The true state therefore means "skip this call", but the name `flag` gives no hint of that, and the third check in the internal branch reads like an arbitrary extra condition.

I will rename it to `skipCall` in all five places and leave the conditions, log text and `continue` as they are. Inverting it to something like `sendCall` would read more naturally but would flip every comparison, which adds risk for no gain. The variable is local, so nothing else needs to change. Existing tests for external/internal transfer settings should pass unchanged, because the change is purely a rename.